Two saved-settings cases are easy to get wrong and have no tests. The first is a data matching job whose filter uses the first column of the master file, at index 0. The second is a web report page or menu folder that has no group chosen yet, as it is right after creation. A zero index or an empty group can easily be read back as "not set". The filter could then vanish from the generated information pages, or the setting could fail to reload. I want tests that show both cases survive a save and reload and still appear correctly.

Both cases follow the same pattern. A value that is valid but looks like a default has to get through persistence. For data matching, a relation with FilterByItem of 0 means "filter on the master's first column". Any code that treats 0 as "no filter" would drop the filter line from the detail page. For web reports, a page or menu item whose group has never been chosen probably saves an empty or missing group value, and the loader might reject that. I haven't confirmed whether the current production code gets either case wrong. Pinning the behaviour down with tests is the point.

For data matching, I don't want to check the in-memory object directly. I want the test to follow the path the server manager takes. I build a CDataMatchingInfo with a source CSV and a master CSV whose first column is 支店, add a MASTER1 relation that filters on item 0 for 東京, and save it into a JobSetting document. Then I load it into a fresh CDataMatchingInfo via LoadElement_Item, register it in a CDneSvrDataMngr, and run CHtmlMngr.CreateHtml with IsCreateDataMatching set. The assertion reads DataMatching/detail.html as code page 932 and expects the text 支店="東京"のレコードを使用. That checks three things together: the index survived the round trip, the column name was resolved from the master header, and the page was rendered. The Csv and SaveItem helpers and m_strRoot already seem to be used by neighbouring tests in this class, so I reuse them.

For web reports, I add a CExportWebReportPageInfo that has only a PageName of 売上 through AddPage. I save the setting to an XmlDocument and load it into a new CExportWebReportPageSettingInfo. Then I assert that there is exactly one page and that its name is 売上. Separately, I save a CExportWebReportMenuInfo folder with MenuID 1 and Name 営業 and no group into a Folder element, and assert that LoadElement_Item on a fresh instance returns true. Each step asserts the boolean result of Save, AddPage, Load and LoadElement_Item, so a failure shows exactly where it happens.

Only test code needs to change. If either test fails, the fix belongs in the save/load or HTML generation code, and I'll look there next.